Several places in the controller still read and write the shared parameter array by bare index, such as param[1], param[3] through param[8], param[0] and param[23]. They also compare the focus mode against bare 2 and 3. Only comments say what these numbers mean, and the comments can drift. Anyone changing the parameter layout or focus-mode codes has to hunt for literals across files. Every slot and focus-mode value should be referred to by name, so the code explains itself and a layout change happens in one place. Behaviour must stay exactly the same.

Today the focus-mode display in Timer1_Elapsed switches on literal 3 (shown as MANUAL) and 2 (shown as AUTO), and anything else falls to the default branch. The focus toggle handler reads FOCUS_MODE by name but compares it to 3, then writes 2 or 3 into param[1]. Demo mode copies zoom, tilt, pan, home, led1 and led2 into param[3] through param[8]. The messaging code clears param[6] when home completes or fails. It reads tilt and pan speeds from param[4] and param[5], forces PTC90 polling when param[0] is nonzero, and exposes a repeat timer through param[23]. ParamID already names FOCUS_MODE, so the mix of named and bare indices is inconsistent, not intentional.

I want to replace each literal with a ParamID member: ZOOM_SPEED, TILT_SPEED, PAN_SPEED, PARK, LED1_SPEED, LED2_SPEED, FOCUS_MODE_CMD, UPDATE_RATE and TEST1. The focus-mode values 2 and 3 get a small FocusModes enum with AUTO and MANUAL. I prefer an enum on SharedData over file-local constants, because the display switch and the toggle handler must agree on the same codes. The messaging code also shares the PARK slot with demo mode, so a single definition is what stops them drifting apart. The comments that cite param[6], param[0] and param[23] should name the slots too, or they go stale.

The main risk is a wrong mapping, since this change is only useful if it changes nothing at runtime. Each enum member I use has to resolve to the index the literal held. FOCUS_MODE_CMD must be 1, ZOOM_SPEED 3, TILT_SPEED 4, PAN_SPEED 5, PARK 6, LED1_SPEED 7, LED2_SPEED 8, UPDATE_RATE 0 and TEST1 23. MANUAL must be 3 and AUTO 2. The toggle reads FOCUS_MODE but writes FOCUS_MODE_CMD, which are different slots, and that split must survive. A mode the display shows as Unknown still toggles to manual, and I'll reword that comment to say so.

A test should pin the numeric values of those enum members, so a later reorder of ParamID or FocusModes fails loudly. It should also check that toggling from MANUAL writes AUTO into the command slot, and that toggling from any other value writes MANUAL. I still need to search the rest of the project for bare indices into sharedData.param.